When saving the items of a model 55/65 invoice, a failed item insert is silently ignored. The loop keeps going and the method can still report success. Any item that fails to save should stop processing and make the method return false, so that totals are never written for an incomplete note.

Right now the item loop calls _setNFe.Insert_NFModelo5565_Itens and throws away its return value. It then reads _setNFe.NFItenID and only handles taxes and totals when item_id > 0. A failed insert therefore looks the same as one that returned no id. The loop moves on, and because the method returns !firstItem, it still returns true whenever the list was non-empty. The caller then goes on to write totals for a note with missing items. The insert already reports success as a boolean, so the simplest fix is to check that value and return false straight away.

I'm keeping the existing item_id > 0 branch unchanged. An insert that succeeds but yields no id still counts as an item, and only its taxes and totals are skipped. The comment above the return needs updating to describe both cases. Items inserted before the failure remain in place. Whether the caller rolls them back probably needs a look. A test should check that a failing insert on the second item returns false and that no further items are processed.